The reprinted-form editor leaks resources when the user reloads a form or clicks "delete all". Clearing the drawing panel drops the text boxes without detaching them from the selection/drag helper and without disposing them. Replacing the background image also leaves the old image undisposed. Over a long session, memory and handles build up. These should be released properly.

Today LoadForm and button_deleteAll_Click call pnDraw.Controls.Clear() and then re-add pictureBox_medicalForm. Clear only detaches controls. The TextBox items are never disposed, and the handlers _pb hooked onto them probably keep them reachable. The single-delete path already removes and disposes the selected control but does not unwire it from _pb. Rendering a new background also assigns a fresh bitmap to pictureBox_medicalForm.Image and leaves the previous one undisposed.

Before the Clear in both places, I'll walk the panel's TextBoxes and run each through DeleteControl. I snapshot them with ToList, because removal mutates the collection during the loop. DeleteControl will call _pb.UnwireControl before removing and disposing, so there is one teardown path. Only TextBoxes are touched, because the picture box must survive to be re-added. Before assigning a new image I dispose the old one, guarding against null on the first render. The other editor form gets the same cleanup inline, plus disposal of its replaced background image, the Graphics object and the preview dialog. A test should reload a form repeatedly and check that the earlier text boxes are disposed and no longer respond to _pb events, and that the picture box stays on the panel.